Source comments in QueryService carry references to internal requirement and design documents, such as "Req 3.3", "Req 3.7", "design 0.11", "design 5", "Req 4.5" and "Req 4.3 drill-in". Readers of the code do not have those documents, so the tags are noise to them and will go stale as the documents change. The comments should explain the behaviour on their own terms, with the tags gone. The explanations themselves should stay: the unbounded-query guard, per-node failure isolation, the stall watchdog and the drill-in. The same cleanup applies to other services and the DICOM infrastructure.

QueryService fans a C-FIND out to several PACS nodes in parallel. It refuses an empty criteria set unless confirmEmptyCriteria is true. It turns each node's faults into a failed NodeQueryResult and does not propagate them. It guards each node with a linked CancellationTokenSource that works as a stall watchdog, re-armed on every yielded study instead of capping total duration. Its XML docs and inline comments describe all of this well. The trouble is that almost every sentence ends in a pointer to an outside spec: "(Req 3.7)", "(Req 3.3)", "(Req 3.7 / design 0.11)", "(design 5)", "(Req 4.5 / 3.7)", "(Req 4.3 drill-in)".

Those pointers only mean something to someone holding the matching documents, and the numbering can drift. The sibling files have the same habit in other forms: "Per 72912-TDD-Sec-3.6" on the StoreSCP classes, "(TDD-13 Q7)" on the client factory, and "Req 8.5, 8.6" or "Req 11.1" in SettingsService and RetrieveService. I want one consistent rule: comments explain the why in plain words and never cite a document number.

I could keep the references and add a glossary, or move them to a traceability file. Neither is worth it here. The prose already says what each requirement means, so deleting the tag loses nothing. The only care needed is to keep each sentence grammatical once the tag is gone. Where the tag carried meaning, I turn it into words. "Stall timeout (design 0.11)." becomes just "Stall timeout.". The user-cancel comment drops "(design 5)" and still reads naturally. The series query keeps "(the drill-in)" so the purpose stays visible. In RetrieveService, "Per Req 6.4 a verification failure…" becomes a plain statement, and "Req 6 — never leave a job hanging" becomes "never leave a job hanging". "The design's default threshold" becomes "1 GiB threshold", because the phrase pointed at a document, not at a code constant.

I must not change behaviour. These edits touch only comments and XML doc text, never the guard on empty criteria, the linked CTS or the drain loop. I keep every cref and paramref intact so the doc build still resolves them. I also leave the exception documentation under the confirmEmptyCriteria param in place. After the sweep I should search the solution for leftover "Req ", "design ", "TDD" and "Sec-" tokens in comments, because other files may still carry them.

No test needs to change, because nothing observable moves. The existing suite should pass as it is, and the build should raise no new XML-doc warnings. The check that matters is a review read of each edited comment: it should still say the same thing about timeouts, isolation and the empty-query confirmation, just without the citation.